The test for abandoning a level with Back reaches the revive-then-Back case only at the very end, after several scene changes. It taps Levels from the menu and then polls up to 20 seconds for a "Watch" button to appear. That makes the case slow and dependent on earlier steps. The revive abandonment should be checked reliably, right from a known death state.

Right now BackAbandonsALevelAndLeavesTheEndScreenForTheMenu calls Launch(), abandons a level via Levels and Back, then loads EndLevel-UI and backs out of it. Only after all that does it tap Levels again and RunUntil "Watch" is active, which assumes the player dies in that level within 20 seconds. Then it taps Watch and Revive, presses Back, and asserts two missionAbandoned events. The revive path therefore depends on everything before it and on a timing-based wait, and it is the case most likely to break.

I'll start the test with DieInLevelOne(), which probably brings the game to the death/revive screen directly. Then Watch, Revive, Back, and assert the first missionAbandoned and that MainMenu is loaded. The plain Levels-then-Back path follows, and its assertion becomes a count of exactly two abandonment events, so each path adds exactly one. The EndLevel-UI part stays as it is and still ends in MainMenu. Keeping everything in one test preserves the cumulative event count, which is simpler than splitting it up and resetting Printed between cases.